When the in-app purchase panel is already visible and Show is called again for a limited-time offer, the countdown never ticks. It stays frozen until the panel is hidden and re-enabled. The countdown should start right away whenever a limited-time offer is shown on an active panel.

At present the UpateLimitedTimeOfffer coroutine starts only in OnEnable, when IsLimitedTimeOffer is true. The comment there admits that an offer set up by Show while the object is already active won't tick until the next enable. From the new comment I'm writing, Show also stops the countdown earlier in its body. So calling Show on an active panel leaves no coroutine running, and the timer freezes.

I'll restart the coroutine inside Show, just before anim.Show, guarded by isActiveAndEnabled and IsLimitedTimeOffer. Checking isActiveAndEnabled matters for two reasons. StartCoroutine on an inactive object fails. And when the panel is hidden, OnEnable will start the coroutine anyway, so without the check we'd get two running at once. I'm keeping OnEnable as it is and only updating its comment.

A test should show that calling Show twice on an active panel leaves exactly one ticking countdown. Showing a hidden panel should also start only one, through OnEnable.